The screen-table test checks that every screen opens from its shipped prefab, but it never checks that a popup with its own close button can actually be closed by it. I want the test to cover that, so a broken close button shows up as a failure.

Today EveryScreenOfTheTableOpensFromItsShippedPrefab goes through the garage's screen table. For each entry it pushes the screen on the UI root's controller. It then asserts that controller.current has the right type and the table's name, that it is active, and that the shipped prefab carries that component. Nothing is checked after the screen opens. A popup whose close button is wired wrong, or does nothing, still passes.

I'll look for a child named "close" on each screen's transform. Only screens that ship one get the extra check, so screens without a close button are left alone. Before clicking I run one PlayerLoop.Step, because the screen's own setup probably needs a frame to wire the button. Then I send OnClick to the button and assert that controller.current is no longer the same screen. I check that the screen is no longer current rather than that it is destroyed, since closing may pop it or hand over to another screen. I also update the test's comment to describe this.